In the test scenes that the headless harness builds, the pooled effect prefabs (hit effect, explosion, build-up) never end. Nothing ever removes them, so hit effects pile up after shots land. The ammo prefab also has no sound-effects component, so the level's sounds do not follow the sound on/off switch. The hit effect also has no sprite. I want each effect to go away at the end of its clip, and ammo sounds to respect the sound setting. Then the jobs can check that hit effects clear shortly after a hit and that ammo is reported as muted.

Right now the Ships scene helper builds hitEffect, explosion and buildUp with Engine.Prefab. Each gets its renderer or particle components plus Ammo_Life_Control. Nothing ever calls DestroyMe on them, so every clone lives forever. In the real game, I believe an animation event at the clip's end calls Ammo_Life_Control.DestroyMe. The scene here has no Animator at all, so that call never fires. I could give Ammo_Life_Control a timer in the test scene or destroy the clones from the harness. But that would stop matching how the game really works. The engine's Animator seems to support clipLength and clipEndEvent, so I'll add a small Effect helper. It appends Animator and Ammo_Life_Control to the given component types, sets the clip length and sets "DestroyMe" as the end event. That way the game's own code path does the cleanup.

The lengths I'm choosing are 0.3 s for the hit effect, 1 s for the explosion and 0.5 s for the build-up. The hit job waits 0.5 s after the hit and then expects no "Hit Effect(Clone)" to remain. So the hit effect's clip has to be shorter than that wait, with some margin for frame stepping. The hit effect also gets a sprite named "Hit", so its renderer has something to show.

For sound, MakeAmmo adds typeof(SFX) next to AudioSource. I expect SFX reads the sound preference and mutes the source, which would make "Player Ammo(Clone) muted" show up. That is probably built from a prefab made with MakeAmmo, but I still need to confirm that. The coin and drop builders in the other scene file need SFX too. The tests should pin down two things: hit-effect clones are gone after the wait, and ammo, coin and drops report muted when sound is off.